When the operating system reports low memory, nothing reaches the Lua side today, so a memory-warning task registered from Lua through SystemInfoProxy.SetMobileDeviceMemoryWarningTask never runs. Low-memory reports should trigger that registered Lua task so the game can free memory before being killed.

GameMain already forwards lifecycle events to Lua, such as OnApplicationPause calling into "GameMain.OnApplicationPause". Nothing subscribes to Application.lowMemory, though. CheapSystemInfoManager has OnReceivedMemoryWarning, which is probably what runs the task Lua registers via SetMobileDeviceMemoryWarningTask, but that method is never reached when Unity raises the event. I'll subscribe a private OnLowMemory handler in Awake and have it call CheapSystemInfoManager.Instance.OnReceivedMemoryWarning. I won't call a Lua function directly, the way the pause path does, because the task name is owned by the manager.

Application.lowMemory is a static event, so I must unsubscribe in OnDestroy. Otherwise a destroyed GameMain stays referenced and fires after teardown. I subscribe at the very top of Awake, before the network-state check, so the hook exists whether Init runs or the check window opens. Whether the manager copes with a warning that arrives before any task is registered still needs a look. The test should boot the game, register a Lua function as the warning task, call Application.ReportLowMemory, and assert that the function ran.